The question controls (slider, yes/no, traffic-light, signature, tick, date, time, text and numeric) don't agree on how they reach the answer they edit. Some go through the public `Answer` property and others through an unclearly named `fo` field. All of them should read, write and pass along the same stored answer object, so responses and photo prompts always land on the right record.

Today the slider control works through the public `Answer` property in four places. In `MSlider_ThumbTouchUp` it checks `Answer.IsPhotoValid`, and after a 250 ms `Device.StartTimer` delay it hands `Answer` to `OnPhotoRequired`. In `MSlider_ValueChanging` it writes `Answer.Response` from `mSlider.Value` and echoes that value into `mValue.Text`. Other controls do the same job through a field called `fo`. I want one backing field, `mAnswer`, used everywhere inside the controls, probably declared once in the shared base.

I'm choosing the field over the property because internal edits shouldn't depend on whatever the public `Answer` getter does now or later. Some constructors, such as date and time, still read `Answer.Response`. I need to check that `Answer` returns the same object as `mAnswer`, or those reads will diverge.

The timer lambda reads `mAnswer` when it fires. That is fine as long as the field isn't reassigned in the meantime.

A test should pin down three things:
- Moving the slider sets `Response` on the stored answer and updates the label.
- The photo callback receives that same instance.
- The photo-validity check consults the stored answer.